A test stage that returns a negative failure code such as -1 is counted as a pass by PerformTest, because the combined result only looks at whether each value is odd. Negative results should always make the whole test fail, so failures are not hidden.

PerformTest starts intRetCode at 1 and ANDs in the return of SetupTest, PreProcessTest, RunTest, PostProcessTest and ClearTest, then the children. Only the low bit survives, so any odd value passes. In two's complement -1 has every bit set, so -1 & 1 is 1 and a stage reporting -1 looks like success. Negative even codes such as -2 already fail, which makes the behaviour inconsistent.

I will clamp each stage result with Math.Max(value, 0) before ANDing. Any negative then becomes 0 and fails. Positive values keep today's odd/even rule, so 3 still passes and 2 still fails. Testing for exactly 1 would break nodes that return other odd codes. The child results in the loop probably need a look too, though PerformTest itself should only yield 0 or 1. The comment should mention negative codes. A test should pin down that a node returning -1 from its stages makes PerformTest return 0.